The shared function on NeuerBenutzer that looks for the single "neuerbenutzer" settings row is named g, which says nothing about its purpose. It should be callable as NeuerBenutzer.LeerDatei, so the code that probably already uses that name builds and reads clearly.

Today NeuerBenutzer exposes a public shared function called g. Its doc comment says it succeeds only when exactly one settings row carries the user "neuerbenutzer". With zero or several matches it returns False and leaves Benutzernamen unchanged. It also sets Lanroto.NeuerBenutzer.Urheberrecht to the copyright notice. The name g is unclear. Callers elsewhere in the project, likely the startup path and the new-user flow, probably expect LeerDatei, so the mismatch would stop the build or leave the routine unreachable by the intended name.

I am renaming the function to LeerDatei. I am keeping its signature, return type and body exactly as they are. Adding a wrapper beside g would keep two names for one behaviour, so a clean rename is better. I still need to check that no other code calls g. A test should pin down the comment's contract: False with no match, False with more than one, and True with exactly one.